Helpers for creating and cleaning up Unity components are spread across several utility classes, some with unclear names such as DXDXQJB.NUADFcf. Callers cannot easily tell where a helper lives. These helpers should be grouped under one clearly named home, and every call site should use it.

In MiniGameMain, the quiz branch creates its TextureDownloader and AudioClipDownloader objects through UtilityMethods.CreateGameObjectWithComponent, passing null. Elsewhere, pooled copies come from UnityUtils.CreateObjectPool, and component teardown goes through DXDXQJB.NUADFcf, whose name is unclear. The fix is to move these helpers into a single ComponentExtensions class and update callers, rather than adding forwarding wrappers in the old classes. Wrappers would leave two ways to do the same thing. I keep the method name and the null argument the same here, so the quiz path should behave as it does now.

Other call sites change too: GtrStringObjects uses DestroyComponents, and NoteTimingTexts uses CreateNCopies. I still need to grep for any remaining references to the old classes before removing them. A test should check that the quiz path still creates both downloaders and that GetComponent finds them on the returned objects.